In the Manage presets dialog, deleting presets one after another and then applying the one that is left does not work reliably. The list can keep a stale selection position, so the next delete or apply fails or acts on the wrong preset. After any deletion, the list should show exactly what the catalog holds, and every later delete or apply should act on the selected row.

The reload code clears `entries.DataSource`, sets `DisplayMember` again, and rebinds. When `IsMetalmaster` is false, it rebinds the very same `presets` instance every time. Because of that, the new binding probably reuses the old currency position from the list it held. If the last row was selected and deleted, that position can point past the end of the shrunken list. The next delete or apply then throws or picks the wrong preset. There is also a workaround that leaves the list unbound when it is empty, blamed on Mono refusing to bind an empty list after showing items. That failure is probably the same stale-position problem.

I'll always bind a fresh list by calling `ToList()` on either branch, and drop the empty-list special case, so an empty catalog binds an empty list. The test should work the real dialog against the per-user catalog. It saves three presets, deletes the last row, then the first, and applies the one left. It should check the names listed at each step, that no exception is raised, that the layer's speed and power change, and that only the survivor stays in the catalog.